The device-check enum members are named generically (comPort, Meter). Now that the enum identifies specific hardware, its names should match the devices actually checked, an RS232 port and an i1D3 meter. The Select Case in Venus's device check has to follow the new names so the code still builds and reads consistently.

The device check loop switches on CheckDevice_t values. Slot [0] reconnects over RS232 and throws MyException with Err_Class_t.RS232 when GetRS232Connect() is still False. Slot [1] retries opening i1d3 when IsOpen is False. Yet the cases are labelled CheckDevice_t.comPort and CheckDevice_t.Meter, and neither name matches the RS232 error class or the i1d3 object it handles. The trailing comments ('[0] comPort', '[1] i1d3') already spell out which device each slot means. The enum itself is probably being renamed to RS232 and i1D3 in another file, and once that happens this Select Case stops compiling unless it uses the new member names.

I only change the case labels. The bodies and the index order stay the same, so behavior does not change as long as the renamed members keep their values [0] and [1]. Whether that holds still needs a look in the enum definition. I also need to search the project for every other use of CheckDevice_t.comPort or CheckDevice_t.Meter, because each one has to switch to the new names. The build is the main check here. A quick run of the RS232 and i1D3 failure paths should then confirm that each case is still reached for its index.